The track redraw routine in the timeline engine is fragile. Passing a track index equal to the number of tracks gets past the range check and then fails when the tracks array is indexed. A track whose status array is null crashes the on-tape icon check. Every redraw also allocates brushes and never disposes of them, so GDI handles leak while the timeline is repainted over a long session. The redraw should reject an out-of-range index with the usual bad-index code, cope with missing status data, and stop leaking drawing resources.

The redraw guards the track index with `_track < 0 || _track > TleGraphics.instance.Tracks.Length`. The comment above it even admits that an index equal to `Tracks.Length` passes. That is a classic off-by-one. Valid indices run from zero to Length minus one, so an index equal to Length reaches `TleGraphics.instance.Tracks[_track]` and `tracks[_track]` later and throws instead of returning `TleReturnCode.BadIndex`. I want the check to be `>=` and the comment to say that equal-or-above and below-zero both return BadIndex. The comment just below, about an index that has graphics but no timeline track, is probably about the `tracks` collection and not `Tracks`, so I leave it alone. It still needs a look to be sure the two arrays line up.

The on-tape loop tests `tracks[_track].Status != null` inside its body but reads `Status.Length` in the loop condition first. So a null Status throws before the inner guard can help. I will put the null test into the loop condition ahead of the length test, so short-circuiting skips the loop and `onTape` stays false. The inner check becomes redundant but does no harm, so I keep it and the body stays as it is.

The leaks come from `new SolidBrush(...)` passed straight into `FillRectangle` and `DrawString`. That happens for the left and right panel backgrounds and for the red error text on sub-track labels, in two places. Each brush holds a GDI object until the finalizer runs, and this code runs on every repaint. I will wrap each one in a `using` block scoped to the single draw call. The two red-text cases sit under a bare `else`. A `using` statement with a single embedded statement is legal there, so I don't need to add braces. I could cache brushes on `TleConfig` or `TleGraphics` instead, but the back colour comes from config and could change at runtime. Short-lived disposed brushes are the least invasive fix, and they keep that behaviour correct. I leave `Pens.Black` and `Brushes.Black` as they are, because they are shared system objects and must not be disposed.

For the start-record button, `gbr` starts as a `LinearGradientBrush` from Silver to LightGray, and the comment says every branch below replaces it. That initial brush is built and then dropped undisposed every time. Setting it to null removes the wasted allocation. I will reword the comment to say the brush is set in every branch. The risk is a path that misses assignment and then uses null. Going by the comment, the started, Disable and all-other branches cover every case, but I should read the whole chain to confirm it is exhaustive before relying on it. I should also check whether `gbr` is disposed after use. If it is, that must tolerate the branch-assigned value.

Other gradient brushes or fonts created further down may leak the same way, but I keep this change to the spots I can justify now.

Tests should cover four things. Calling the redraw with `_track` equal to `Tracks.Length` should return BadIndex and not throw, and -1 should behave the same. A track with a null Status array should redraw without error and show no on-tape icon. A sub-track in error state should still render its label in red. On the handle side, repeated redraws should not grow the process GDI object count, which can be watched around a loop of many repaints.